In the LocalNotification Unity script, each of the three methods that talk to the Android plugin holds the `com.myawesomenotifications.AlarmReceiver` instance in a local variable named `CurrentContext`. That name is misleading, because the real Android context is the current activity, which is passed separately as `jo`. The PascalCase spelling also breaks the usual C# style for local variables. Readers end up confusing which object is the receiver and which is the context. Nothing about how it behaves should change.

Right now each method does the same setup. It fetches the UnityPlayer class, reads the static `currentActivity` into `jo`, and then creates an AndroidJavaObject for the AlarmReceiver class, stored as `CurrentContext`. Every call goes through `CallStatic` on that object: `setNotification`, `setNotificationWithThreeDayRepetition`, `CancelNotification` and `cancelBadge`. The activity `jo` is passed last as an argument. So the thing called `CurrentContext` is not a context at all. The actual context is `jo`, which is exactly the confusion I want to clear up.

The fix I'm choosing is a local rename to `alarmReceiver` in all three methods. It names what the object is and follows camelCase for locals. I'm not pulling the shared setup into a helper or caching the receiver in a field, even though the copy-paste invites it. That would be a structural change with lifetime questions, since AndroidJavaObject is disposable. I want this change to stay purely cosmetic. For the same reason I'm leaving `jc` and `jo` alone, and I'm not touching the method names, argument order or Java class path. The Java method-name strings must stay exactly as they are, because they have to match the plugin.

These are method-local variables, so nothing outside the file can refer to them and no other code needs updating. The risk is a missed occurrence, which the compiler would catch. No behavioural test is needed. A compile check plus a quick device run that schedules, repeats and cancels a notification would confirm nothing changed.